Two comments in the colorimetric calculator refer to "066", an unexplained label that means nothing to anyone reading the code. Reword them so they describe the behaviour in plain terms: the default weighting constants and the renaming of an opaque layer to R. The code's behaviour must stay exactly as it is.

The comment above DefaultE94K, DefaultCmcL, DefaultCmcC and DefaultE00K says the fixed weights are what "066" uses when none are given: CIE94 and CIEDE2000 1:1:1, CMC 2:1. The comment at the argument that maps SeSampleKind.Opaque to SeSampleKind.R says "066" names an opaque layer R, as its Kubelka-Munk transform does. "066" is an unclear reference. A reader can't tell whether it is a module, a spec or something else, so the comments don't fully explain why the code works this way.

I'll replace "066" with "the computation" in both places. The rest of each comment stays as it is, because the weight ratios and the Kubelka-Munk reasoning are already correct and useful. I won't touch the constants or the ternary on spectrumDescriptorSample.ColorimetrySampleType.SE_SampleKind, so behaviour is unchanged and no new test is needed. Only this file is changing, though other files probably have similar references. Those need a look for consistent wording. A quick search for the same label across the project would catch any I'd otherwise miss.